The invoice identifier that is passed through this call path still uses the old "Mellat" naming for validation and for the request field it fills. It should use the Daldevel naming so that this code compiles and stays consistent with the renamed message packer and request data. The validation and packing behaviour should stay the same.

At present this method checks a non-empty mellatID with message1.InvoiceNumberMellatValidator(mellatID, price + ""). It validates the ID together with the amount as a string, so the same ID can pass for one price and fail for another. When the price is valid, it copies the ID into data.MellatID before generatePacket builds the bytes. The request type now exposes DaldevelID (defaulting to "", like the other text fields the packer tests against ""). The validator on the message class is probably renamed to match as well. This method therefore has to point at the new names.

I am keeping the local variable mellatID and the empty-string guard unchanged. I call InvoiceNumberDaldevelValidator with the same arguments so the price-dependent check behaves as before. I still need to search the project for other callers of the old validator and the old property. A test should confirm that a given ID and price still validate as they did and that the ID reaches the packet's DaldevelID.